In the material editor, pressing a tool toolbar button again while its tool is on does not turn the tool off. It switches back to whatever tool was active before, or gets stuck when that remembered tool is still active. A second press should simply leave the canvas with no tool, and an unchecked press should select that button's tool.

Right now the click handler keeps a _toolName field holding the tool that was active before the last switch. When the pressed button is already checked, it calls _canvas.SelectTool(_toolName), so the user lands on some earlier tool instead of none. When it is unchecked, it returns early if _toolName equals the canvas's SelectedTool name. In that case the bound tool is never selected. The history is what causes this. The "previous tool" idea mixes toggling with restoring, and the early return is a plain dead end.

I'll drop _toolName entirely. A checked press calls _canvas.CancelSelectTool(), and an unchecked press selects the mapped ToolName from _mappings. The button states should probably still follow SelectedToolChanged, which I'm not changing here, but I still need to confirm it handles the no-tool case. A test should pin down three things: pressing a button twice leaves no tool selected, switching from tool A to tool B and then pressing B again gives no tool rather than A, and a first press always selects the bound tool.